Several local variables in the report form have names that mislead whoever reads the code. The variable that remembers the selected row before rebinding is named as if it tracked a removed row. The row-border painting code calls the row's top-left corner "down left". The payer short name variable is misspelled. Two database helper variables carry unclear abbreviations. The names should say what the values actually are, so the restore-selection logic, the border painting and the print header are easier to follow and maintain. Behaviour must stay exactly the same.

In the rebind routine the form records three things while the edit tab (index 1) is active and a row is selected: the selected row's index, the first displayed scrolling row and the row count. After the grid is refilled and rows are auto-resized, it restores the selection and scroll position, but only when the saved index is above 0 and the row count has not changed. Otherwise it selects row 0. The variable holding that index is called `removedRowPos`, yet nothing is removed. It is simply the selected row's position. The comment above it already talks about "selection", so the name contradicts the comment. I'll call it `selectedRowPos` and leave the `> 0` guard and the row-count comparison exactly as they are.

The row-painting handler draws black lines with a 2-pixel pen. The start point is `e.RowBounds.Left + width/2` and `e.RowBounds.Top + width/2`. That is the top-left corner, and the second line is drawn at that Y plus `height`, which is the bottom edge. Calling these `downLeftX`/`downLeftY` suggests the reverse and makes the top/bottom choice, which depends on `prevWasSelected` and `nextWasSelected`, confusing. Renaming them to `topLeftX`/`topLeftY` fixes that. `width1` also sits next to a variable called `width` that is really the pen thickness, so `innerWidth` says what it is: the row width minus the pen width. I'll keep the arithmetic untouched, including the `+10` on the line end and the ±1 offsets for adjacent selected rows. This is a naming pass, not a rendering fix.

In the print path, `peyerOrgShortName` is a typo for payer. It is declared once and passed once to `printData.GetHeader`, so both uses must change together or the build breaks. The `payerOrgName` argument next to it stays as it is.

Two `VELLABEXRowDB` instances have opaque names. One is `ppsrr`, used when loading all rows for the "All" selector state. The other is `pRowDb`, in `GetEditableRows`. Each is scoped to its own block or method, so naming both `rowDb` causes no shadowing or conflict. The "All" branch sits inside an `if` within a method-level block, so I should confirm no outer `rowDb` exists in that method. From what I can see there is none.

Other approaches the code might suggest include extracting the selection save/restore into a helper, or fixing nearby oddities such as `GettActualReportFooter`. I'll leave those for now. That method name probably belongs to another class, so renaming it would spread beyond this file, and restructuring would turn a pure rename into a behaviour risk. Keeping every change local means the compiler alone can confirm nothing else references these locals.

Since only local identifiers change, no public surface moves and no other file needs editing. A test should still pin down the existing behaviour. Rebinding on the edit tab with an unchanged row count should restore a non-zero selection and the scroll offset. It should fall back to row 0 when the count differs or the saved index is 0. The printed header should still receive the payer's short name.